The form tests require both pages' lists to contain rows, so they depend on whatever data the machine happens to provide. They also open the form twice for checks that belong together. I want one test that covers the page panels and filter-box focus without depending on list contents.

Today ShownFormHoldsBothPagesWithTheirLists checks that tabControl1 has two pages, holding a MyColorList and a MyEnvironment. It also asserts that advancedList1 on each page has non-empty DataRows. What those lists fill with probably depends on the environment, so that assertion can fail for reasons unrelated to the form's structure. ChangingThePageFocusesItsFilterBox calls ShowForm again only to look up the same TabControl, switch to index 1, pump events, and check that FilterTextBox is focused.

I fold both into one test. It shows the form once, checks the page count and the panel types, then selects page 1, calls Application.DoEvents, and asserts focus on the filter box. I drop the DataRows assertions instead of seeding data, because the test should pin down the layout and focus behaviour, not data that comes from outside. The test's name changes to cover both checks. No other code needs to change.